Every bank's "last date doesn't advance on save error" test, and the Denizbank and Vakıf Katılım movement-service error tests, call Ortam.Hazirla() before the shared helper themselves. If a test forgets that call, it runs against stale state. Each test should be a one-line call with setup guaranteed.

Right now each test body apart from SekerBank's, including the Denizbank pair in this file, opens a block, calls Ortam.Hazirla(), and then returns Ortam.SonTarihKalir or Ortam.HareketHatasi. The Garanti test also calls its own SonTarihKur between those two steps. So preparing the environment is the caller's job, repeated twenty times. I want SonTarihKalir and HareketHatasi to call Hazirla() themselves. SonTarihKalir gets an optional Action hazirlik, so a bank-specific step like Garanti's SonTarihKur still runs after Hazirla and before the EntegrasyonSonTarih snapshot. That ordering matters, so a plain pre-call in the test would be wrong.

With that in place, the Denizbank tests become expression-bodied members that forward straight to the helper. I'll do the same in the other bank test files. SekerBank's async test only needs its own Hazirla call dropped, because its extra assertion runs after the helper. Tests should still pass unchanged, since EntegrasyonSonTarih stays put and the expected error detail text is the same.